The upgrade screen reads two tables that nothing ever fills: the experience each stat level needs and the upgrade experience of weapons 90-169. Opening it or upgrading a weapon fails or shows nothing. Both need plausible values so upgrading works end to end.

Right now param_up_next_exp and wep_add_exp_rate are declared with no initializer, so both stay null. Any lookup into them, such as computing the cost to raise a stat from level i to i + 1 or a weapon's upgrade experience, probably throws. wep_str_tbl beside them already fills 80 entries for weapons 90-169 through an inline generator, so I follow that pattern rather than adding a loader or a constructor. For stat levels I build 99 entries where level i to i + 1 costs 10 * (i + 1). For weapons I use a flat rate of 10 across all 80, applied beside their level.

These are placeholders, but their sizes have to fit the indexing. Callers probably subtract 90 from the weapon index, and stat levels must not go past index 98. I still need to check both. The upgrade page's key layout (hard_key_tbl row 13) also has to exist for the screen to be usable. A test should open the upgrade page, raise a stat and a weapon, and confirm the cost is read without a null reference.